The check deposit capture screen needs to find out where the camera permission stands before it opens the camera. It should read the status without prompting, and ask only when no answer has been given yet. Today the permission helper can only prompt for a permission.

Today IPermissionHelper offers only AskPermissionsAsync, which takes a DevicePermission and a flag to show settings on denial. The capture screen wants two separate steps. First it checks, which must not prompt. Then, when the user has not answered yet, it asks. I'll add CheckPermissionStatus and CheckAndRequestPermission to the interface, keyed by PermissionType, instead of stretching AskPermissionsAsync with another flag. Both return DevicePermissionStatus so callers keep the same enumeration. The implementation reads the camera permission and maps the result: Granted stays Granted, Unknown becomes NotAvailable (the screen's cue to ask), and anything else becomes NotGranted.

Adding interface members breaks every implementer and mock. Any test doubles of IPermissionHelper still need a look. The PermissionType argument is probably ignored for now, since only the camera is handled. A test should pin the mapping, checking that an unknown status reads NotAvailable and a refused one NotGranted, and that the check never prompts.